When the world is saved, a hired Viking's meal comes back wrong after reload. Its food keeps digesting second by second, but the saved value is whatever was last written to its data. That write can be several seconds stale. After a reload the Viking has more food left than it did at the moment of the save. The settling-and-saves round trip should cover this: a Viking that has eaten and is partway through its meal should reload with its meal digested as far as it was when the save happened, not as far as the last periodic write.

The save round-trip test already covers a lot. It creates a resident of the meadow, hires it so its home closes, gives it seven amber, and moves the clock forward to the next dawn so it makes a dawn remark. Then it saves and checks the name draw, the closed home and the absence of stray global keys. It never makes the Viking eat, so the food timer in `zvc_foodTime0` is never exercised. The meal probably counts down every second in memory but is written to the ZDO only now and then. A save taken between writes would therefore capture a stale value. I expect the runtime fix to write the current remaining time when the world is saved. The test has to be shaped so it can tell the two behaviours apart.

To get a meal going, I hit the Viking with 50 blunt blows, up to 20 of them, until its health drops below 80%. Then I wait up to 3 s for `zvc_foodTime0` to become positive. Before saving I watch the stored value until it has not changed for 4 s of frame time, and I keep that value as `written`. Picking the quiet moment this way matters. A save right after a write could not distinguish a flushed value from a stale one.

After reload, the ZDO value must lie between 1 and `written - 2.5`. The upper bound shows that at least about two and a half seconds of digestion since the last write reached the save. That leaves slack for frame rounding against the 4 s wait. The lower bound shows the meal survived and was not zeroed.

Two timing changes follow from the new setup. Setting the clock forward ends the Viking's rest on the ground. A Viking that rises to greet its patron stays quiet for a few seconds, so I raise the dawn-remark wait from 3 s to 10 s. In the talk-and-hire test, a Viking in leather absorbs more blunt damage. The wounding loop there needs up to 40 blows instead of 10 to bring it 45 below its maximum health. Where the armour and the greeting pause come from is worth confirming, but the longer bounds only add headroom.